Buying a building in the shop does nothing after the requirement checks pass. The shop only logs that a building was chosen and then closes; no building appears in the village. A successful purchase should put the building on a free spot near the village centre and start building it, with the cost charged and the server recording the building and the spent resources.

Today FindFreeTileNear clamps the start position into the map and walks outward ring by ring. It returns the first tile on a ring's edge that IsPositionBlocked reports as free, or pos itself if nothing is found. That is fine for a single tile. A building, though, covers Width by Height tiles. If only the corner tile is checked, a multi-tile building could be placed overlapping something else. Since the shop now has to choose a real spot near the map centre for the placeholder before running BuyBuildingCommand, the search needs to know the footprint.

I'll add width and height parameters that default to 1, so existing callers keep their current behaviour. A small IsAreaFree helper will test every tile from the corner up to corner+width and corner+height, and the ring loop will use it in place of the single blocked check. The result is still the corner tile. If no area fits, it still falls back to the clamped pos. Probably IsPositionBlocked treats tiles off the map as blocked, which matters for footprints near the edge; I need to check that. The tests should then buy through the shop button instead of positioning placeholders by hand. They should assert that the bought building sits near the centre on a free area and that the server audits record it.